Host objects that implement the async host interfaces must hand back a nullable ValueTask through the out parameter. That is awkward for implementers and means an extra unwrap at every call. The async invoke contract should use a plain ValueTask<object?> out value, and the evaluator should keep awaiting host results correctly.

Today IPascalAsyncHost.TryInvokeAsync and IPascalAsyncHostObject.TryInvokeMemberAsync declare their out parameter as ValueTask<object?>? marked with NotNullWhen(true). The evaluator calls them in two places, the global function path and the member call path, and awaits pending.Value. So a value-type task gets wrapped in Nullable<T>, and implementers have to wrap their task for no gain. ValueTask is a struct. On the true branch it is always meaningful, and on false it is simply default and never read, so the nullable wrapper adds nothing.

I'm changing both interface signatures to a plain out ValueTask<object?>. In the evaluator the only change is to await pending directly in both places. The false branches still fall back to HostEffect around Host.Invoke and to CallMember, so control flow stays as it was. The NotNullWhen attribute no longer has much meaning on a struct. Existing host implementations probably need updating to the new signature. A test should check that an async host returning true yields the awaited value through both the function path and the member path, and that returning false still reaches the synchronous fallback.